In the MessagePack formatter wrappers (MemoryFormatter<T>, ArraySegmentFormatter<T>, ReadOnlyMemoryFormatter<T>, ReadOnlySequenceFormatter<T>, GenericCollectionFormatter and similar), every call to IL2CPP.il2cpp_runtime_invoke casts its argument array to (void**) even though the variable is already declared as void**. The casts add nothing and make long invoke lines harder to read. They also leave the wrappers inconsistent in style. Please clean these calls up so the argument pointer is passed as-is. Serialize, Deserialize and the constructors must keep behaving exactly as they do now.

Each wrapper method builds an argument block and then calls the native method. Serialize and Deserialize fill a stackalloc'd void** with up to three entries. Reader, writer and this go through Il2CppObjectBaseToPtrNotNull, options goes through Il2CppObjectBaseToPtr, and in the ReadOnlySequence case the value is unboxed. The parameterless constructors set their local to null, with a (void**) cast in all but GenericCollectionFormatter. All of them then pass that local to il2cpp_runtime_invoke with an explicit (void**) cast and check the out exception pointer with Il2CppException.RaiseExceptionIfNecessary.

The cast does nothing. The local is already typed void** (voidPtr in the formatters, param in GenericCollectionFormatter), so casting it to the same type is an identity conversion. It only adds noise to lines that are already very long because of the NativeMethodInfoPtr names. I'm dropping the cast at the call site and keeping everything else.

I could also drop the (void**) on the null initializer in the constructors, or the (void*) casts when filling array slots. I'm leaving those alone. The (void*) casts convert IntPtr results and are real conversions, not redundant ones. The null initializer is a separate stylistic choice, and I want this change to be about the invoke argument only. For the constructors, the null pointer still flows through unchanged, since it had the same type before.

The same pattern repeats across many formatter files, and more of them than the ones I've listed probably carry it. I'll apply it to every il2cpp_runtime_invoke call where the argument is already a void** local. I'll check each site so I don't strip a cast that converts from some other type. Any site where the argument isn't already void** needs its cast kept.

There is no behavior to test beyond compilation, because the generated IL should be identical. The useful check is that the project still builds and that a Serialize/Deserialize round trip through one of these formatters still works. A failing native call should still surface as a managed exception through RaiseExceptionIfNecessary.